The settings window cannot keep the user's choice of default browser, default antivirus, or whether online update is on. After the app restarts these choices are gone. They should be saved in the local database and read back on the next start, so users do not have to pick them again.

The schema script runs its CREATE TABLE IF NOT EXISTS statements for UserInfo, EngineConfig, MessageInfo, AppStoreInfo and other tables, then seeds rows with INSERT OR IGNORE. No table holds single named values such as the default browser, the antivirus choice or the online-update switch. The new SetController needs somewhere to persist these. I could add columns to an existing singleton row like EngineConfig, but these settings have nothing to do with the engine. Widening that table also means changing its positional seed insert and its existing manager. A small key/value table with Name as the primary key is simpler. Writes can use INSERT OR REPLACE, and a missing key reads back as null, meaning "not set yet".

The table goes into the same create script with IF NOT EXISTS, so databases that already exist pick it up on the next open. Nothing is seeded. The controller has to treat null as the default. Tests against a temporary database should confirm that saving a value and reading it back returns that value, that saving again under the same name replaces the value, and that deleting a name brings back null.